When a CSVSimulator is created for a CSVBundleServer that already has a FileManager, its settings are never populated. Initialize and the readers then hit a null reference, for example on the playback mode check. The simulator should always carry the server's settings, whichever way its file manager is obtained.

Right now the CSVSimulator constructor copies m_server.Settings into m_settings only in the branch that builds a new FileManager. When the server already supplies a FileManager, that branch is skipped and m_settings stays null. Initialize later reads m_settings.Mode to decide on Playback and then uses m_settings.FilePath, so the reuse path throws. The existing comments already flag this gap. The fix is to assign m_settings from the server before the branch and keep the branch only for choosing the file manager. The new FileManager still gets m_settings.FilePath and m_settings as before. I also drop the warning comments, since they no longer describe the code.

A test should build the simulator against a server with a non-null FileManager and a settings object in Playback mode, then check that Initialize runs without a null reference and uses the server's settings. It should also cover the other branch, where a new FileManager is built from those same settings. If the server's Settings itself is null, both paths will still fail; that probably deserves its own look.